In the embedded reporting panel, once a validated report has been shown read-only, the abnormal flag list stays hidden. If the user then opens another study and starts a new report, the flag list does not come back, so no Abnormal or Normal flag can be chosen for that report. Whenever a report is shown, the panel should show the flag list again unless abnormal flagging is disabled. Otherwise reports get signed without a flag the radiologist meant to set.

When a report is displayed, the controller resets the panel's flag to the one on the shown report through View.SelectedAbnormalFlagValue = Model.AbnormalFlagCode, so a flag chosen earlier does not carry over. Nothing there touches the visibility of the combo. The validated-report state (ViewValidatedReportState) probably hides the list because that report is read-only, and nothing turns it back on afterwards. The next study therefore inherits a hidden list.

The fix belongs next to the flag reset, in the display handler that runs for every shown report. There I set View.AbnormalFlagComboVisible from the configuration, visible unless PostStudyModel.AbnormalFlagMode is Disabled. I could make the validated state restore visibility when it is left, but it is simpler and more robust to recompute visibility on every display. That covers any state that hid the list. The validated state should still hide it after this display step has run. I need to check that the order holds, or a read-only report could show the list again.

The existing test, which carries a flag from CT HEAD to CT CHEST, should start on MR KNEE's validated report (A1003). From there it opens A1001, waits for ReportRef 1, starts a new report and asserts that the combo is visible before choosing Abnormal. Because the area now opens on a different accession, area.Reports.Single() no longer picks out report 1. So the saved flag is checked by reading reports.xml from the login's data folder and selecting the element with Key "1". The rest of the test still checks that CT CHEST shows no flag and that it is signed without one.